Several local variables in the NotificationController have names that mislead the reader. One loop variable called gameObject hides the component's inherited gameObject property, and the instantiated icon's transform is called secondChild. These should be renamed to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In findIcon, the loop over SpellsIcons names its variable gameObject. That shadows the MonoBehaviour's own gameObject property. The code works today, but anyone reading the loop body has to stop and check which object "gameObject" means. In the notification setup, the transform of the instantiated spell icon is stored as secondChild. Nothing about it is a second child: it is the icon being parented under rectTransform_notificationTitle. So I'll name the loop variable icon and the transform iconTransform.

This is a pure rename. The name comparison, the parenting, localScale set to Vector3.one and localPosition set to zero all stay exactly as they are. Each renamed variable is local to its scope, so nothing else in the file needs to change. The same shadowing and vague-name cleanup runs across other controllers too. No new test is needed beyond confirming that a matching icon is still found and placed under the title.